When the server sends an empty invite list, the invite popup keeps showing the players from the previous refresh, so people appear invitable when they are not. The alternating row shading is also wrong, because only two rows get the odd styling. An empty list should clear the popup, and rows should alternate evenly.

ShowItems reads the "ul" string and, if it is null or empty, returns at once. That skips the ClearAllitem(array.Length) call at the end, so stale rows stay visible. I'll call the no-argument ClearAllitem() in that early branch before returning. This assumes the parameterless overload clears every row. I should confirm that, and check whether it also needs to reset lstId, since the normal path adds ids to it. The alternative is to let the empty string fall through to the split-and-clear path, but splitting "" gives one empty element, and the parse of array2 would then fail on it.

The row flag uses i / 2 == 1, which is true only for indices 2 and 3. Changing it to i % 2 == 1 makes every odd index odd-styled. A test should show that an empty "ul" after a populated one leaves no rows, and that the odd flag alternates across five or more rows.